In the inspector, opening a nested list, array, dictionary or custom-class element from a list row breaks once I have browsed to another script. For example, I open a nested list on TestScript, go home, open UIBatteryBar, and then tap Open on the still-open row. The nested window should still show TestScript's field (nestedStrList[0], a List of 4) and report no errors. List rows also show stale text: a recycled row holding a colour keeps the text it showed before. A destroyed GameObject element throws an exception instead of displaying "null".

VELTEREL_ET_ListValue stores the FieldInfo, the path and the list name, but not the object that owns the field. When a nested element is tapped, it calls OpenNestedFieldWindow with no reference to the object that owns the field. The inspector then has to find that owner some other way, probably from whichever script it is showing now. That works until the user browses to a different object. After that, a row left open from TestScript resolves its field against UIBatteryBar, so the nested window is built for the wrong script or fails. The row needs to carry its owner with it.

I'll add a UnityEngine.Object parameter to OpenNestedFieldWindow and pass it through to CreateListFieldWindow, CreateDictFieldWindow and CreateCustomClassFieldWindow. The top-level path passes currScript, because at that moment it really is the owner. Initialize on the row appears to receive a dataObj already, so I'll keep it in a field and forward it from all four nested cases. I could re-look the owner up from the path string, but path is a display label ("Player > Health") and names can repeat. Holding the reference directly is unambiguous. I still need to check that the window-creation methods hand the same object down to the rows they build, so deeper nesting keeps working.

Two smaller row bugs are in the same switch. In the Color case only ValueImage.color is set, so a recycled row keeps its old ValueText. I'll clear the text there. The comment notes that the colour is re-read on each Initialize, yet a recycled row keeps whatever colour it had unless ResetToDefaults ran first. In the GameObject case, a null or destroyed element throws on go.name. Unity's overloaded equality treats destroyed objects as null, so go != null ? go.name : "null" covers both cases and matches how Unity prints them.

The test should replay the exact sequence: TestObject, then TestScript, then nestedStrList, then home, then UI_MainMenu, then UIBatteryBar, then Open. It should assert that the screen shows NameText nestedStrList[0], TypeText List and CountText 4. It should also assert that no "! " error line appears in the output.